The command handler for creating a new method pulls in namespaces it no longer uses, including the Msd data and report namespaces. These stale imports tie the data-analysis assembly to references it doesn't need. I want them gone without changing the handler's behaviour.

The file handling the new-method command imports Agilent.Msd.Data, Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Reports and Agilent.MassMelvavelmetry.Icpms.Reports. As far as I can tell, the handler's body no longer refers to anything in those namespaces. The remaining imports do seem to be needed: System, the DataAnalysis and Quantitative namespaces, Icpms, and the Properties resources. Several sibling files in this assembly carry the same kind of dead using directives, and I am pruning them in the same pass. That lets the project references behind them be checked and probably dropped later. I am not suppressing warnings or aliasing the namespaces, because that would leave the dependency in place.

Removing using directives cannot change runtime behaviour. The only risk is at compile time: a type the file still uses may resolve only through one of these namespaces, perhaps through an extension method. So the check that matters is a clean build of the assembly. An existing test that invokes the new-method command should still pass unchanged.